The checkpoint tests do not cover the ACT II otherworld door. Pressing E at a `LoadDoorBehaviour` with `otherworld` set should do nothing until the player has already seen the otherworld level 2 intro. Once it has been seen, the same press should bring up the "are you sure" prompt. Choosing Yes should load "ACT II - Otherworld" and record ACT I's otherworld as complete. This gating and the scene transition are easy to break without noticing, so both paths need a regression test.

The checkpoint test class already builds small levels with `Level`, places triggers with `Trigger`, builds UI through `Scenes.Ui`, and waits for scene loads with `RunUntilLoaded`. The otherworld door has two outcomes that depend on the PlayerPrefs key "NePustajIntroAnimacijuOtherworldLevel2". I'll write one theory with an `InlineData` for each value of `seen`, not two separate facts. The setup is identical in both cases, so only the expected outcome changes.

For the door to run, I need to give it everything it probably touches: a `keyhole` and an `e` GameObject with SpriteRenderers, an `act2` object, and a `LoadCheckpoint_areyousure` whose yes and no Images each carry an `Options_discardApply` pointing at the other. I also add ground under the player so it comes to rest inside the trigger before E is pressed. Only the seen case sets the pref. I load scene 10 first, which is probably the scene the real otherworld door lives in. After one second of settling, I press E and step two frames. The question panel's `activeSelf` should then equal `seen`.

In the unseen case the test stops at that assertion. The real guarantee there is that the prompt stays hidden. In the seen case, `Host.Click("Yes")` must succeed. The loaded scene must be "ACT II - Otherworld", "ACTI_otherworldComplete" must equal 1, and `Engine.exceptions` must be empty, which also catches any missing reference on the door. One thing elsewhere: the ACT selection buttons move horizontally to x 400. That seems unrelated to this door, but it could matter if clicks resolve by position, so it still needs a look.